The menu field names in the main form are confusing. The top-level menu that shows enabled external tools is called `rightMenu`. Meanwhile `toolsMenu` names a File-menu entry that holds options, help and about. Anyone changing the tool-list logic has to learn that "tools" lives in `rightMenu`, and can easily edit the wrong menu. I want the field names to match what each menu actually is, so the tool-refresh code reads plainly. Nothing the user sees should change: same menus, same items, same order, same behaviour.

Today the form builds a top-level strip of fileMenu, exportCsvMenu, moreMenuItem15, moreMenuItem22, leftOpenMenu, rightMenu and rightClearMenu. rightMenu's drop-down starts with rightOpenMenu, rightMenuSeparator1, helpSeparatorMenu, helpMenuSeparator and rightSaveMenu. The tool-refresh code then works on that drop-down. It first collects every item whose Tag is a Nimble.Model.Tool and removes them. It then inserts each enabled tool from GetSettings().Tools, starting at insertPos 2. So rightMenu is in practice the tools menu. Separately, a File submenu sits between pasteMenu and fileMenuSeparator2 and holds optionsMenu, helpMenu and aboutMenu. That submenu is the one that owns the field name toolsMenu.

The problem is only naming, but it matters. The code that manages tool entries talks about rightMenu, while the name a reader would search for points at an unrelated File entry. The fix is to give the File submenu a name of its own, saveAsMenu, and then move the name toolsMenu onto the former rightMenu. I could pick a fresh name such as externalToolsMenu and leave the File entry alone, which would avoid a swap. But then toolsMenu would go on misleading people, and the whole point is that "tools" should mean the menu that lists tools. So I free the name first and then reuse it.

The real hazard is that both fields have the same type, ToolStripMenuItem. If I miss a reference, or rename in the wrong order, the compiler will not complain. The code will quietly bind to the other menu. To avoid that, I rename every use of the old toolsMenu to saveAsMenu first: its construction, its slot in fileMenu's item array, and its DropDownItems, Name, Size and Text setup. Only after that do I rename every rightMenu to toolsMenu: its construction, its slot in menuStrip's item array, its setup block and its comment header. Before the second step I need to search the whole project for any remaining toolsMenu reference that still means the File entry, in event handlers or elsewhere.

Outside this file, two other places need the same care. One is the field declarations, where both private fields must be renamed in step. The other is the tool-refresh routine, which uses the menu in its foreach over DropDownItems, in the Remove call and in the Insert call. The StringTable ids passed to Name and Text stay with the same objects, so the runtime Name strings and labels do not change. Anything that looks menus up by Name therefore keeps working. I leave the ids untouched and do not try to read them.

The tool insertion depends on the drop-down already holding at least two items, as its comment says. That stays true, because the renamed menu keeps rightOpenMenu and rightMenuSeparator1 at the front. Item order in both item arrays must stay exactly as it is. I am only swapping identifiers, not positions, so the new toolsMenu stays sixth on the strip and saveAsMenu stays ninth in the File drop-down. Sizes (47 by 20 for the top-level menu, 187 by 22 for the submenu) move with their objects unchanged.

A test should pin down behaviour, not names. After the form is built, the top-level strip should have the same items in the same order, and the File submenu should still contain options, help and about. Refreshing tools should remove old Tool-tagged items from the top-level tools menu and insert the enabled ones starting at index 2, in settings order. Items without a Tool tag should survive. The File submenu should gain no tool entries.